Calling Contains on the exclusions collection throws a NullReferenceException whenever any configured exclusion is missing its "value" key. One incomplete entry should not break every lookup. Such entries should be ignored, so that the remaining exclusions still match as expected.

Contains runs Any over the collection and calls exclusion.Value.Equals(value, StringComparison.InvariantCultureIgnoreCase) on each entry. The existing comment says an Exclusion ends up with a null Value when its "value" key was absent during deserialisation. Dereferencing that null throws. So a single malformed entry anywhere in the list can crash the lookup, but only if Any reaches it before it finds a match.

I could filter these entries out in Deserialise, or reject them there. That would change what the collection contains, and it could affect other callers of this public API. The narrowest fix is to guard inside the predicate: check that Value is not null before calling Equals, and treat a null Value as never matching. I will also rewrite the comment to describe this behaviour. A null argument to Contains still returns false for non-null entries, because Equals returns false for null.

Tests should cover a few cases: a collection holding a null-Value exclusion followed by a matching one returns true; a collection of only null-Value entries returns false; and matching still ignores case.